In the 502 converters, ConvertProducts collects its ECD.Product items in a local list named `web`. The name says nothing about what the list holds. Other files in the same cleanup have the same kind of misleading local names. I want names that describe the contents, so the conversion code is easier to read and review, and behaviour stays exactly as it is.

ConvertProducts takes a List<ConsigmentProduct>. If the list is null, it returns an empty ECD.Product array. Otherwise it builds one ECD.Product per entry, for example setting TaxSum and TaxSumSpecified from TaxAmount, and adds each to a local list. At the end it returns that list as an array. The local list is called `web`. That name is unclear here and probably just confuses a reader about what the list is, since it plainly holds the products being returned.

The fix is to rename `web` to `products` everywhere it appears in the method: the declaration, both ToArray returns, and the Add call. There is no logic change. The null check, the field mapping and the return type all stay as they are. The same kind of rename goes into the other touched files: `parameter`, `sessionedResult` and `sessionedCommand`, `commaIndex`, `guid`, and `signerIp` and `signerUl`. Since this is a pure rename, existing tests should pass unchanged. A test should still confirm that a null input gives an empty array and that TaxSum and TaxSumSpecified follow TaxAmount.